The article-type enum now uses the Articulo69 / Articulo69B names across the verification screens. The update-information form still checks for the old Fha value. Because of that, the Art. 69 layout (the start, review, expiration and submitted rows) probably no longer compiles or no longer appears for the article it belongs to. The form should recognise Art. 69 under the new naming and behave as before.

The form reads the update totals from GetFhaUpdate69 and sets the title from each row. It colours lblInformationFhaSo green or red depending on whether the last update day is today. It then shows the start, review, expiration and submitted rows only when GetArticleType() returns ArticleType.Fha; other types blank or hide them. Elsewhere, ART69B becomes Articulo69B and ArticuloEF4874 becomes Articulo69, and the old member names are probably gone. So both comparisons here need to point at Articulo69, which is the article this form's Fha/69 data describes. I don't want a cast or numeric check here; comparing against the named member keeps the check in line with the rest of the renamed code. I also bring the ValidateRFCNASA namespace into scope, probably for types other code in this file now needs; that still needs a look.

The title comparison has identical branches, so its result does not change. The second check is the one that matters. A test should set the article type to Articulo69 and assert that the start/review/expiration/submitted rows are filled from GetStartDate. It should also check that with Articulo69B those rows are blanked or hidden.